When the player stands on a yard tucked into the map's corner and presses L to collect, the yard's resource is not all gathered. Collecting should take every unit from every yard tile, wherever the yard sits, so edge and corner bases are not shortchanged.

Collecting with L should gather the resource lying on the yard tiles, here the air layer of tiles whose ground is 109. A yard at the map's corner apparently loses some of it. My guess is that the code that walks the yard around the player treats coordinate 0 as out of bounds, with a strict comparison where it should be inclusive, or handles the map edge some other wrong way. The exact cause still needs a look. The fix belongs in that bounds handling, not in a special case for corners, so that yards along any edge behave the same way.

The test should pin down the smallest failing shape. Put two yard tiles at (0,0) and (1,0), each holding one unit of item 4, stand the player on (0,0) and press L. Afterwards both tiles' air should read 0 and the inventory should hold exactly 2 of item 4. That shows nothing is skipped and nothing is counted twice.